The direct deposit change request page in the Pay module does not build cleanly. Its changed-fields list is assigned in code to a field the class never declares, and its item template comes from a loader that is not part of the class. The page should build and render its pending request details.

DirectDepositChangeRequestView builds its view tree in code. It assigns the informationList StackLayout to UpdateRequestDeatilsInformationList, binds its ItemsSource to "PendingRequestDetails", and sets the item template with a DataTemplate over LoadChangedFieldTemplate. Neither the field nor that method is declared in this class, so the page cannot compile. UpdateRequest and DirectDepositView hit the same problem, and they handle it by declaring the named elements as private fields and by loading templates through a separate loader object's LoadDataTemplate.

I'll follow that pattern here. I'll declare a private StackLayout with the same misspelled name, because code already refers to it, and I'll point the template at a loader instance's LoadDataTemplate. The loader type has an unclear short name, bs. I still need to check that bs exists and that it renders the changed-field rows the way the old method probably did. A test should confirm that the page builds and shows one row per PendingRequestDetails entry.